Updating or deleting an existing rain gauge (Pluviometro) in the repository depends on querying its table by id, and that lookup no longer reliably produces a usable typed query. The update and delete paths should find the stored record by id again, and should still report "Pluviometro {id} não cadastrado!" when it is missing. Other repositories performing the same kind of by-id lookup need the same behaviour.

Both the update branch (the `else` path, which then calls `adapta`) and `ExcluiPluviometro` take `Db.GetTable<PluviometroEntity>()`, convert it with `as IQueryable<PluviometroEntity>`, then filter with `Where(t => t.Id == ...)` and `FirstOrDefault()`. That only works if what `GetTable` returns is itself an `IQueryable<PluviometroEntity>`. If the accessor now hands back something less specific, the `as` yields null and the lookup breaks. Otherwise the typed `Where` may not bind at all. I'm inferring this from the shape of the code, and the accessor's current return type still needs a look.

Appending `.Cast<PluviometroEntity>()` gives a strongly typed queryable explicitly, and should still run as a database query rather than pulling the whole table into memory. I'm keeping the `as` so each call site changes as little as possible. The same edit applies to the other repositories and DAOs that look entities up by id. I'm leaving `DeleteOnSubmit`, which is called on `GetTable` directly, as it is. Tests should pin down four cases: update of an existing id, update of an unknown id throwing the "não cadastrado" message, delete of an existing id, and delete of an unknown id throwing.